OAuth requests built from a data object break whenever a property value holds characters such as "&", "=", "+", spaces or a full URL. This covers GET query strings and form-urlencoded POST bodies. Values go out raw, so the receiving server splits or misreads them. Callers currently escape by hand, for example the redirect URI in the token exchange. Values should be escaped once, centrally, so callers pass plain values. Also, reading a nested JSON key whose middle part is missing should not throw.

Right now, wherever the utility turns a data object into "name=value" pairs, it joins `GetDataMemberNameIfAny(d) + "=" + d.GetValue(data, null)` with "&". This happens for the GET query that is appended to the URL, for the form-urlencoded body, and in a second request path further down. It skips null properties but never escapes the value. A redirect URL or a secret holding "&", "=" or "+" therefore corrupts the pair list. That is why the token-exchange caller currently runs `HttpUtility.UrlEncode` on `RedirectUri` itself. Escaping in every caller is easy to forget, and it risks encoding twice once this code starts escaping too.

I plan to call `System.Web.HttpUtility.UrlEncode(value.ToString())` at all three join sites. The null filter already runs first, so `ToString()` never sees null. The property names stay unescaped. They come from data-member names, which are probably plain identifiers. I also need to update the comments that say values are not escaped. Then the token-exchange caller must pass `RequestParams.RedirectUrl` raw, or the redirect URI would be encoded twice and no longer match what the provider has registered. I should check for any other caller that still pre-encodes its values.

Separately, the nested-key walk casts each step to JObject. When a middle segment is missing, `value` becomes null and the next `GetData` call is handed a null. I'll stop the walk once `value` is null so the lookup yields null. A non-object array item still makes the cast throw, and that stays as it is.

Tests should check three things. A value containing "&", "=", spaces or "/" must arrive intact in both a GET query and a form body. The redirect URI must be encoded exactly once. A dotted key with a missing middle part must return null rather than throw.